When a parent algo order disappears from the supervisor, the monitor removes its row but leaves that parent's child rows behind as orphans. The grid then shows stale child entries with no parent. All child rows of a removed parent should disappear along with it.

Right now the cleanup loop takes a copy of the top-level rows, those whose ParentRow is null, and calls removeRedundantChildRows on each. It skips any parent whose OrderId is still in the supervisor's parent order ids. For any other parent it calls removeRow on the parent alone. The comment even says that children of a removed parent stay in place. So those children keep a ParentRow that points at a row no longer in _rows, and nothing removes them afterwards.

I'll remove the remaining children right before the parent. I'll select them from _rows by ParentRow == row and copy that selection into a list, because removeRow changes _rows. Removing each child through removeRow, instead of just dropping it from the collection, keeps any bookkeeping inside removeRow consistent. Whether removeRow already cascades to children still needs a look. The comment has to be reworded too. A test should cover a parent with several children that vanishes, and check that no row with that parent remains. It should also check that a parent still present keeps its non-redundant children.